NoteStore's public API uses meaningless names: the singleton accessor is `b()`, the buff-count method is `a()`, and the buff dictionary is `ddk`. Every caller, such as the game bootstrap, the buff list UI and the dance activity, has to guess what these do. I want the members renamed to descriptive names so the buff store is readable and safe to maintain. Behaviour must stay exactly the same.

NoteStore is a singleton that holds the player's buffs, grouped by BuffKey, in a public dictionary currently called `ddk`. On a buff notify it clears the dictionary, looks up each buff's BuffTemplate, skips buffs whose template is missing, and appends each remaining buff to the list for its `buff_type`. `a()` adds up the counts of all those lists, and `b()` returns the static instance. None of these names says what it does, so I'll rename them to `GetInstance()`, `GetBuffCount()` and `buffsByType`. `GetInstance()` matches the accessor style of managers like ActivityManager and TaskManager. I'm keeping the dictionary as a public field rather than wrapping it, because callers iterate `.Values` and call `TryGetValue` on it directly, and changing its shape would go beyond a rename.

This is a pure rename, so the logic stays identical, including the template-null skip and the clear-then-rebuild. Every reference elsewhere has to move with it: `Game.GetAllBuff`, the buff list item code, the activity that checks the buff count and reads `ADD_STAR`, and the `RegisterHandlers` call at startup. A project-wide search for `.b()`, `.a()` and `ddk` on NoteStore should confirm nothing is missed, because a leftover reference fails to compile. A test should check that after a BuffNotify, `GetBuffCount()` equals the number of buffs with valid templates and that they are grouped by type.